In the code that loads column metadata from the JDBC result set, the NULLABLE flag is read as a boolean, turned into 1 or 0, and then compared back to zero before being passed to setNullable. The round trip is noise. Nullability should be handled as a plain boolean throughout, with the same behaviour.

In this datatype impl, `columnsResult.getBoolean("NULLABLE")` already gives a bool. The code turns it into `int nullable` with a ternary, and the only use is `col.setNullable(nullable != 0)`. The value goes bool to int to bool, and the int never serves any purpose. Holding it as `bool nullable` and passing it straight to `setNullable` gives exactly the same result. Whatever getBoolean does with the driver's integer code stays as it is, because the read is unchanged. The existing comment already says the value is read as a boolean, so it can stay.

The same pattern shows up in the tables impls for NULLABLE, and for NON_UNIQUE in the index loading, where `if (nonUnique != 0)` becomes `if (nonUnique)`. I'll change those together so they stay consistent. Nothing is observable beyond that, so a test only needs to confirm that columns reported as nullable and not nullable still end up with the matching `setNullable` value, and that index uniqueness still comes out inverted from NON_UNIQUE.